Some local names in the task-running code say the opposite of what they hold, or say nothing useful. The flag that is true when the LogLevel setting is "ALL" is called as if it meant "errors only". The thread that sends the email notification has an odd, unclear name. Together with similar renames in nearby files, these names should match what they hold, so a reader can follow the logging and notification paths without being misled. Behaviour must not change at all.

Right now the code reads the LogLevel app setting, upper-cases it, and sets a local to true when it equals "ALL". That local is named logErrorsOnly and is passed as the last argument to the Logger constructor. So the name claims the reverse of its value: true means log every level, not only errors. Anyone reading the Logger call would likely misread how logging is configured. The same block starts the email notification on a background thread stored in ratherEmailSentThread, a name whose meaning is unclear.

The fix is a pure rename. I call the flag logAllLevels and the thread emailThread, and leave the expressions, the Logger arguments and the thread setup (IsBackground, Start, the cloned task and FileCopyArg captured by the lambda) exactly as they are. I am not inverting the boolean to fit the old name. That would need the Logger constructor's meaning of that parameter to change as well, and it would risk a behaviour change. The Logger parameter name itself probably needs a look so it agrees with the new local. The nearby splitLogFiles local is parsed but the Logger call uses _splitLogFiles. I leave that alone here, since touching it would change behaviour.

This goes along with matching renames in other files: hasError in the block-copy callback, connectError for the connectToRemote results, sourceFolder/targetFolder, and itemTaskID. No new tests are needed beyond the existing ones still passing. If I add one, it should check that LogLevel "ALL" still yields full logging and any other value does not.